The planner chart has three problems. The total upper/lower Brivero plan tag is drawn as a flat line, but it should be drawn as a range area like the up and down driving plan tags. The range areas also seem to sit at the wrong times, probably because they use UTC while the other series use local time. Finally, if a refresh is requested while a data load is still running, the request is silently dropped and the chart shows stale data. Every refresh request should end up reflected on screen.

When the chart is built, the tags are split in two. Tags of type DrivingPlanFnrOp or DrivingPlanFnrDown go to CreateRangeSeries, and every other tag goes to CreateFlatSeriesList. TotalUpperLowerBriveroPlan falls into the flat group, so it draws wrong. I'll add it to both filters, excluding it from the flat list and including it in the value tags, so it is never drawn twice or left out. Inside the range series builder, each SeriesPoint is created with timeStampUtc as its first argument. The point should instead take the local timestamp from the first entry of timemeasures, which probably matches how the flat series are placed on the axis. That removes the time-zone offset between the range areas and the other lines.

For refreshes, TriggerRefresh only calls RunWorkerAsync when _dataWorker is not busy, and otherwise does nothing. A parameter change made during a load is therefore lost. I'll keep a single pending flag. TriggerRefresh sets it when the worker is busy, and the completion handler's finally block, after it re-enables btnUpdate, clears the flag and calls TriggerRefresh again. Using a flag instead of a queue is deliberate: any number of requests made during one load collapse into one reload, and that reload reads the current ddlDdayFrom date at the moment it starts. I clear the flag before calling TriggerRefresh, so if the worker is somehow still busy it simply gets set again without looping. Because it runs in finally, a pending reload also happens after a failed load.

Tests should check that the total upper/lower tag produces exactly one range series and no flat series. They should check that range points line up in time with the flat points for the same timestamp. And they should check that two quick refresh requests made during a load result in exactly one extra load.